The ChildFormHeader workflow-header control still uses the old Sellezo.PyroSmart namespaces and the old AssayType member names Screening and CpGMethylation. These no longer match the renamed PririRa utilities and enum, so the control stops compiling. It should build against the current names and keep each assay's colouring as it is today.

This control's setter switches on an AssayType value to colour AppLabel and set the highlight on pyroWorkFlowHeader1. AQ gets AQRed_GUI and CpG gets CpGGreen with a fixed RGB highlight. It still imports Sellezo.PyroSmart.Utils, sits in the Sellezo.PyroSmart.Gui namespace, and matches on Screening and CpGMethylation. The surrounding code has moved to PririRa.Utils and PririRa.Gui, and the enum members appear to be AQ and CpG now. Code that uses the old names will no longer build. I will switch the using and the namespace to the PririRa roots and rename the two case labels. The colour assignments stay exactly as they are, so each assay looks the same.

Renaming in place rather than adding aliases means anything still calling the old namespace must move as well. That includes the designer partial, which probably needs its pyroWorkFlowHeader1 type path fixed, and the sibling controls in this folder. I still need to check whether any other cases in this switch use old enum names. A test should confirm that AQ and CpG still set the expected ForeColor and HighlightColor.